The Template test scene leaves out much of the framework, so tests driven through the host's commands cannot reach large parts of it. There is no way to stop autospin, run a debug spin count, clear free spins, force a gamble win or loss, confirm a gamble collect, see the selected auto-gamble threshold, or play the trigger-gamble variant of the game. The max bet bet and line updaters also appear to start too early in the scene. The scene should offer all of these, and the trigger-gamble variant should be a scene that can be opened by name.

Today `BuildWith` takes the session and a reels factory and always builds the same Template scene. Besides its multiplier buttons, the gamble screen has only a spin and a collect button, and collect has no confirmation. The autospin panel has a start button and nothing to stop a run. There is no debug spin entry among the counts and no control that clears free spins. The minigame button only gets `_textMesh` and `_howManyMinigames` set. `MaxBet` adds `IGB_MaxBet_BetUpdater` and `IGB_MaxBet_LineUpdater` to the panel and then activates it, and all of that happens well before `mainGameObject.SetActive(true)`. So the updaters wake before the main game.

The updaters need to start after the main game has read the max bet setting. I am going by the intent of that ordering here, since the updaters' own code still needs a look. My fix is to take them out of `MaxBet` and add them at the end of `BuildWith`, after the main game and the mute button are active. At that point I look the panel up with `Engine.Find("MaxBetPanel")`, which is probably the name `MaxBet` gives it. The other option is to leave the panel inactive until later, but that would also delay the pop-up and the confirm buttons, and only the updaters care about the order.

For the trigger gamble I add an optional `triggerGamble` flag to `BuildWith` instead of copying the whole builder. It defaults to false, so existing callers keep their scene. When the flag is set, the main game gets its win data from `Main.yaml` with `trigger-button: 0` replaced by `trigger-button: 1`, and the scene gains an `IGB_GambleButton` plus an `IGB_TriggerGambleButton` that points at it. Both buttons write their own text, so a small `Labelled` helper puts an empty "Label" text under each of their Active, Pressed and Inactive children. A thin `TemplateTriggerGamble` class passes `ProceduralReels` and true into the builder, so `ProceduralReels` has to become internal. The risk with the text replace is that it fails silently: if the data ever spells that key differently, the scene quietly turns back into the ordinary one. A test of the trigger scene should therefore check that a win over the threshold really lights the gamble button.

The debug spins need a panel under the buttons that starts inactive. `IGB_DebugAutospinSelectButton` sits among the counts and is given the panel, a spin count input field, a time scale input field and three toggles. The toggle fields are named from "AutoExitMinigames", "PreventMinigames" and "UseTimeScale", each with its first letter lowercased, a leading underscore and a "Toggle" suffix. If the component's field names differ, `Engine.Set` should fail loudly rather than pass quietly, which I want. The panel's Accept and Cancel buttons call `AcceptSpin` and `CancelSpin` through `onClick`. `IGB_DebugSpinsCancel` and `IGB_StopAutospinButton` go next to the other buttons.

The remaining pieces are small. The minigame button gets `_forceAmount` set to 3, and an `IGB_ClearFreeSpins` button is added. The gamble menu gets a "SelectedThreshold" text carrying `IGB_SelectedGambleThresholdDisplay`. Collect gets `_displayConfirmation` set to true, and there are two `IGB_GambleForce` buttons, "ForceWin" with `_forceWinButton` set and "ForceLoss" without it.

Tests should cover each of these through the commands. Force win and force loss should change the gamble result, and collect should ask for confirmation. Stop autospin should halt a run, and the debug spin panel should accept and cancel. The selected threshold text should follow the threshold button that is pressed. The max bet updaters should show the bet and lines the main game loaded. The existing Template tests should still pass with the default flag.